The player save writer is cluttered with casts that restate types the values already have, which hides the real concern there: the write order and types must match the reading constructor. The clutter should go without changing a single byte of the save format.

Right now the save routine writes the version with (int) 1002, writes name and currentCoarse with (string) casts, and writes totalGold and currentLevelIndex with (int) casts. BinaryWriter picks its Write overload from the static type, so a cast only matters if it changes that type. 1002 is already an int literal, so that cast is a no-op. The others are no-ops only if name and currentCoarse are declared as string and totalGold and currentLevelIndex as int. I still need to confirm those declarations. If any of them is, say, a short or a float, dropping the cast would switch the overload and break compatibility with the reading constructor.

The CommonTasks.WriteToBinary calls and the ordering stay as they are, and the comment about matching the reader stays. A test should save a profile and load it back through the reading constructor. Ideally it would also compare the bytes against a file saved before this cleanup, to show the stream is identical, including the 1002 version.